The dashboard tests only check a user who has every permission. Nothing verifies that a user without the matching view and create permissions sees no Timer, Saldo betalingsmiddelen or Winst en verlies widgets and no add button. That behaviour needs pinning down so it cannot quietly regress.

Today LoggedIn always starts the backend with its default data, so every dashboard test runs as a user who may see and create everything. To test restricted permissions I need the stub backend to start with altered data. The version test already does this by copying stubs/Backend/data.json to a temp file and passing "--data". I'll move that copying into a shared helper, AppUnderTest.DataFile, which takes a change to apply to the JSON. The version test will then use it too, and LoggedIn will accept backendArguments and pass them on to Start.

In the new test, for each entry in the first user's permissies I turn off create and turn off view only for permissionKey 2 and 3. The test should assert that "Te ontvangen" still appears, so the dashboard has loaded and isn't just empty. It should also assert that Timer, Saldo betalingsmiddelen, Winst en verlies and "(Toevoegen)" are absent. I'm assuming keys 2 and 3 control those widgets, which I still need to check against the app's permission mapping.